The entity type enumeration now uses PascalCase member names, and the grid object code in this file still refers to the old upper-case videowall constants for screen modules and window decorators. It has to use the current names so it builds against the renamed enumeration, while videowall screen modules and window decorators behave exactly as before.

This file checks an entity's type against EntityType in three places. SetVideowallScreenModuleID acts only when Entity.Type is ENTITY_VIDEOWALL_SCREENMODULE or ENTITY_VIDEOWALL_WINDOW_DECORATOR. The border-change path, run when Configuration.Conf.IsVideowallClient is set, tests the same two types before calling _OnGridObjectsAnyBorderChanged, and only when VideowallObjectID is not -1. The update path calls SetVideowallObjectID only for a screen module. The enumeration now calls these members VideowallScreenModule and VideowallWindowDecorator, so I switch each reference over one-to-one. Every condition, the -1 guard and the order of calls stay as they are. I could instead add obsolete aliases to the enumeration, but that would leave two spellings for one value, and the rest of the codebase is moving to the new names anyway.

The same rename reaches other grid-layer files and the videowall entity constructors. Those still need checking one by one, to confirm that each old member maps to the new member with the same meaning and not just a similar name. A test should cover three things. SetVideowallScreenModuleID accepts screen-module and window-decorator entities and ignores other types. A videowall client raises the border-changed notification only for those two types when an object ID is set. Updating a screen-module entity copies its VideowallObjectID.